Claiming the daily bonus currently updates the bonus date and grants the day's keys, but it gives no free hearts. The free-hearts reminder and the next-day take-back of unused free hearts therefore never apply to a fresh install; they only work on data an earlier version left behind. Claiming the bonus should also grant the day's free hearts, so that the reminder shows after a restart, a used heart is deducted, and the unused free hearts are taken back on a later day.

In ReviveManager, the addFreeReviveAndChangeDate case calls ChangeDate and AddFreeKeys and then saves, but despite its name it never grants the revive. The economy test hides this: after claiming the bonus it asserts that CheckIfNeedToShowFreeHeartsReminder is false, then sets Hearts to 8 and FreeRevivals to 5 by hand to imitate "an earlier version" before testing the reminder and the take-back. So the path a real player takes never gives free hearts.

The fix is to call the existing AddFreeRevive in that case, probably right after ChangeDate and before AddFreeKeys. That places it ahead of the existing GameDataManager.Instance.Save, so the hearts are stored together with the new date and keys. I prefer this to granting hearts from some other place such as a restart hook, because the button action already names this grant, and tying it to the date change keeps it to once per day. I still need to check what AddFreeRevive does to FreeRevivals, because the next-day take-back depends on that counter.

I am rewriting the test to cover the real flow with no manual setup. After tapping back from the daily bonus it should assert 3 keys and 5 hearts. After a restart the reminder should be true, and one UseRevive should leave 4 hearts. After RestartWith a 48-hour time shift, Hearts and FreeRevivals should both be 0, the board should be dailyBonus again, and the reminder should be false. That pins down that every heart from the grant is free and is taken back. I am also renaming the test to match what it now checks.